The start-level tests do not yet cover several behaviours of the vehicle, sensor and warning screens, and some of what they check is out of date. The add-vehicle screen should suggest makes and models from the imported list. The demo vehicle should show real values. An alert should be visible on the live instrument. The caution notification, sent after the user has really left the app, should use the chosen notification sound. In imperial units, sensor limits should appear in °F and stay unchanged when the screen is closed. These paths should be tested end to end, through the real app start.

The start tests walk the app through onboarding against a fake box, but several checks are thin. Adding a vehicle only types in a make and model and never checks that the imported makes feed the suggestions. Selecting the demo vehicle only waits for the current box to be cleared and the vehicle id to change. It never waits for demo mode to be on or for the demo sensors to show values. The caution test sends the app to the background by setting `DeviceService.Shared.IsInBackground` directly. Then it waits a fixed 300 ms and only checks that no dialog appeared. It never checks that a notification was posted, or with which sound.

The sound part also reads the in-app sound. It expects two ringtones, "Beep" and "Chime". The setting that decides what the background alert sounds like is the notification sound, so I change the test to open that selection. It now expects four entries, "Alarm", "Beep", "Chime" and "Ring", and picks "Chime" at index 2. I check `Settings.SelectedNotificationSound` and the name on the warning screen. "Alarm" is the default shown while nothing is chosen. Later, once the user leaves the app, the posted caution notification should carry the matching sound URI, "content://media/alarm/2".

For the background I drive the activity through its lifecycle with `MoveToState(1)` instead of setting a flag. Afterwards I restore it with `MoveToState(3)`. This tests the app's own detection of being paused and stopped, which the flag skipped. The fixed delay gives way to `Until` on `NotificationManager.Posted`. In the foreground I also check the coolant instrument on the live screen: its `IsCaution` should turn on together with the sensor's caution, so the user sees the warning next to the value. I look up that instrument right after onboarding, while the live screen is current.

In the demo step I add `boxes.IsDemoMode` to the wait. Then I wait up to 10 for every digital sensor's `ValueText` to stop starting with "-". Switching back to the real box without that could race against demo values still arriving. In the sensor-settings test I change the caution maximum from 90 to 95, which is still below the new value maximum of 150. I assert it in the stored sensor and in the running sensor's config.

The units test gets a high-temperature sensor. I patch the sensor-id characteristic at offset 30 and give it 2050 tenths, which is 205 °C. In imperial that must read "401 °F". Then I open the coolant detail. With limits of 180 and 0..100 °C it should show 356, 32 and 212. Closing the screen saves, and the stored values must still be 180, 0 and 100 in Celsius. The edge case is the round trip through °F: floating error is harmless, so I compare after rounding to 6 places. A value that drifts, or one stored in °F, must fail. The save on leaving runs asynchronously, so a short wait comes before loading.

Other test files change along with this. The core-level `FakeBox.ConnectAsync` and its box test go away. The byte-to-sensor-value checks move into the first-start test, which runs on `StartHost`. The vehicle-selection test now onboards through `StartHost` too. So everything here depends on the real start path, including setup, the seed data and the makes import. That import is what makes "duc" and "monst" resolve to exactly one suggestion each, "Ducati" and "Monster".